Level 110's end section has no test coverage. Nothing checks the console's boot sequence and boss, the schema that appears after the boss dies, the platform controls, the helper that the leaf calls in, the countdown, or the finale. The scripts involved include Level110Comp, BeastController, HelperCountdown, Level110Leaf, Level110Finish and Level110Fireworks. A regression in this chain could break the end of the level without anyone noticing. I want tests that play through both endings: the player reaching the finish before the countdown ends, and the countdown running out so the helper finishes the level. Both should run with no engine errors.

Level 110's finale is a chain of timed behaviours spread over several components. Level110Comp drives a console with three buttons. The right button boots it, and per the behaviour I want to pin down, the boss appears 4.6 s later. A BeastController links the Beast to the console. Once the boss is dead, a CameraAction brings the console back and the schema becomes usable. The schema buttons pick entries that may move Platform1. Separately, a Level110Leaf calls a Helper and starts a HelperCountdown, and that countdown ends either when the player uses Level110Finish or when it runs out. None of this is covered by the existing puzzle tests, which stop at earlier mechanics.

I am writing the tests in the existing style of this suite. I build the scene inside a LevelScene builder using Obj, Add with named field tuples, and EngineHost.SetField for private references. Then I drive it with UseAt, EngineHost.Run and EngineHost.Frames. I considered splitting the console, leaf and finish into isolated tests. The components hand state to one another, though: the schema only matters after the boss dies, and the leaf's countdown feeds the finish. Walking one scene through in order checks those handoffs. For the alternative ending, where the countdown runs out before the player acts, I want a second, smaller scene that has only the finish and the countdown.

For the long test, I first check that the beast object is active after 4.7 s. Pressing the right button again while the boss is alive must not show the schema. Three calls to Hurt with HP set to 3 should leave beast.dead true. After the 4 s CameraAction delay, the right button should set comp.schema and activate the schema object. For the platforms, pressing the middle button twice selects entry 2, and confirming it should leave platform1.liftMoving false. Pressing the left button twice brings the selection back to entry 0, and confirming that should start the platform. I run a short wait between the two confirmations, because the console probably has some input delay or button animation. That is worth verifying against Level110Comp before I rely on the 0.3 s figure.

The leaf has a clear edge case: it should react only to the girl. Sending OnTriggerEnter2D with player2's collider must leave the helper inactive, while player1's collider should set helper.inScene. The countdown should begin 8.2 s later, so after 8.3 s the display sprite should be the one named "3". Then using the finish should block inputs. After 2 s the countdown should be stopped but not finished, the firework should be active, and the table lift should be moving.

In the short test, with seconds set to 2 and StartCountdown called directly, after 2.1 s finishCountdown should be true while finish.oneTime is still false. That checks the helper has not yet acted. After a further 2 s, finishAfterHelp and oneTime should both be true, and stopCountdown should stay false. This confirms that the run-out path goes through the helper rather than through the player's stop path.

Every test should end by asserting that EngineHost.errors is empty, which catches missing references in these loosely wired scripts. Only this test file changes, but the field names I pass to Add have to match the real serialized fields on each component. A mismatch would probably show up as an error in the engine host rather than an assertion failure, so the timings and field names need checking against the scripts as I write.